The data-loading routine that fills the DgvShowData grid opens a SQL connection and a data reader but never releases them. Each time the grid loads, connection and reader resources may be left open, which can exhaust the pool over repeated use. They should be released on every path, including errors.

Right now the method creates a SqlConnection, assigns myConnect.ConnString, and checks its State. It then builds a command, runs ExecuteReader into mydataread, and fills DgvShowData when HasRows is true, setting several column widths. Neither the connection nor the reader is closed or disposed anywhere I can see. If an exception is thrown, control jumps straight to the catch, so the resources are held until finalization. That is probably the source of pool pressure after repeated loads.

I'll wrap both the connection and the reader in using blocks that close inside the existing try. Dispose then runs on success, on the no-rows path, and before the catch handles an exception. I prefer this to explicit Close calls because those calls would need a finally to cover the error path. I still need to check that the grid binding doesn't read from the reader after it is disposed. If the rows are loaded into a DataTable first, that is fine. A test should load the grid repeatedly and confirm that connections return to the pool, and that the empty-result case still leaves Label7 untouched.